The chart control leaks and misbehaves in a few places. The info tooltip is never tied to the control's lifetime. The Zoom setter accepts values that make the plot wider than the chart. Printing leaves fonts and string formats undisposed after each page is drawn. The zoom should reject values whose plot would exceed 100%, and disposable objects should be released once they are no longer needed.

Right now the constructor creates InfoToolTip with a bare new ToolTip(), so nothing disposes it along with the control. The Zoom setter only rejects values below cMinimalZoom (35). Its comment says outright that there is no upper check. A value whose zoom minus ZoomCompensation goes past 100 gives a plot wider than the chart. In the print page handler, paymeTitle, paymeText, paymeStand, paymeSource and the two StringFormats drawFormatCenter and drawFormatNear are created and never released, and this happens again for every page printed.

For the tooltip, I create a components container and pass it to the ToolTip constructor. That way the designer-style Dispose, which probably walks components, cleans it up. I still need to check that InitializeComponent doesn't already assign components, because I'd overwrite it.

For zoom, I add the bound value − ZoomCompensation > 100 and keep the silent-ignore behaviour rather than clamping, to match the existing lower-bound handling. With compensation 25, a test should show that 125 is accepted and 126 leaves the previous zoom in place.

For printing, I dispose each of the six objects after PrintPaint returns inside the page handler. Using blocks would be cleaner but would restructure the handler.